Some UI tests fail now and then because they check the current page before it has finished appearing. After a tap or a navigation, a slow page may still be loading when the type assertion runs, so the test fails with no real fault behind it. The tests should wait for the expected page, as a user would, before asserting, so they stop failing at random.

Right now the tests assert on Device.Page straight away. The Catalogue and Reports tests tap, wait a fixed 1500 ms, and then assert the page type. The property that returns the HomeSellyorderPage web view renderer asserts HomeSellyorderPage with no wait at all. When the device is slow, the page has not arrived yet and Assert.IsType fails. Raising the fixed wait would slow every run and still not guarantee the page is there.

I'll add a helper to the device class, Until(Func<bool>), that calls Do("wait 100") up to 100 times while the condition is false, which caps the wait at about ten seconds. Each of those three places polls with Until for its expected page type before asserting. The assertions stay, so a page that never arrives still fails with a clear type mismatch instead of hanging. Other fixed-wait assertions in the suite probably need the same treatment, which is worth a look. A test should show that slow pages pass and wrong pages still fail.